In the library panel, right-clicking an item and choosing Delete from its menu acts on whatever was already selected, not on the item that was clicked. A user can delete the wrong map file this way. Right-clicking should select the item under the pointer, so that Delete removes that item.

The library tree view has a context menu with a Delete entry. LibraryTreeView_DelNodeMenuClick deletes the file in the Tag of the tree's SelectedNode when SelectedNodeDeletable() allows it. Nothing ever moves the selection to the node under a right-click, so the menu runs on the earlier selection. Explorer-style trees select on right-button down, and I'll do the same. A MouseDown handler on LibraryTreeView sets SelectedNode to GetNodeAt(e.Location) when the button is Right. That keeps the delete handler and its deletable check as they are. If the click lands on empty space, GetNodeAt probably returns null, which clears the selection. SelectedNodeDeletable() still needs a look to confirm it copes with a null selection.

The current test only selects a.tga and clicks Delete, so it can't catch this bug. I'll select b.tif (Nodes[1].Nodes[1]) first. Then I'll fire OnMouseDown through reflection with the right button inside a.tga's Bounds. The test checks that LabelEdit is on and that Delete removes a.tga. It also checks that b.tif still exists and that the tree drops back to three children.